The FormHost launcher can open many tool windows by name from the command line, such as CtrlStepWnd, StepEdit and others. It has no way to open the follow-step window (the FollowStepWnd form in the Steps namespace), so testing or using that window on its own is not possible. The launcher should accept "FollowStepWnd" as a window name and open that form. The usage text printed for an unknown name should list it too.

The launcher picks a form with a switch on the window name. Each case builds a form. Some need setup first: CtrlStepWnd gets a SysConfig from a freshly initialised ctrlConfig, and StepEdit goes through StepEditHost with a path. If no case matches, the default branch tries OpenUpgrade(args). If that returns null, it prints a usage line listing every valid name and returns. Steps.FollowStepWnd has no case today, so asking for it falls to the default branch and only prints the usage line.

I'll add a case for "FollowStepWnd" that creates Steps.FollowStepWnd with its parameterless constructor. Unlike CtrlStepWnd, I'm giving it no SysConfig or other setup. I'm assuming the form manages on its own, but I still need to check its constructor and load logic to be sure it doesn't expect outside configuration. I'll put it right after CtrlStepWnd, since the two are related step windows. I'll also add it to the usage string in the same spot, so the help text matches the accepted names. A manual check should confirm that "FormHost.exe FollowStepWnd" opens the window and no longer prints usage. It should also confirm that an unknown name still prints a usage line that now includes FollowStepWnd.